The random level builder occasionally picks a track index one past the end of a piece pool. `Random.value` can return exactly 1.0, and when it does the index equals the pool length and the lookup fails. Every pool and track type should instead draw from the full valid range of slots with equal chance.

There is a second problem. When the current-track list advances, its last slot still holds the piece that just moved forward, so the same piece appears twice. After advancing, the last slot should be empty.

The piece-picking method draws an index for the chosen pool as `Mathf.FloorToInt(UnityEngine.Random.value * length)`. It does this for `tracksA`, `tracksB` and `tracksC`, depending on `trackType`. It keeps redrawing while the slot is null, then takes the piece and nulls the slot so the piece is not chosen again while it is in use. Unity documents `Random.value` as inclusive at both ends. On the rare draw of exactly 1.0, the floor gives `length` itself, one past the last valid slot, and the array access throws. The failure is rare enough to pass casual play, which is why it is worth fixing in all eight branches at once.

My fix is to draw with the integer overload, `UnityEngine.Random.Range(0, length)`. Its upper bound is exclusive, so it yields exactly 0 through length − 1, uniformly. Clamping the float result would also work, but it piles the 1.0 case onto the last slot and leaves the same fragile expression repeated everywhere. Subtracting one from the length before multiplying is worse: it makes the last slot reachable only on that rare 1.0 draw, so that piece would almost never appear. The integer `Range` states the intent directly. I apply it to both the first draw and the retry inside each loop, so the two cannot disagree about the range.

The retry loops still depend on the chosen pool holding at least one non-null piece, as the existing comment says. Widening the range does not change that requirement. It does mean every filled slot, including the last one, is now reachable with equal chance.

The second issue is in `shiftCurrent`. It returns `currentTracks[0]` and copies each later slot down by one, but it never touches `currentTracks[currentTracksLenght - 1]`. That slot keeps its old reference, and its doc comment says so outright. The same piece then sits in the last two slots. Any code that reads or returns the last slot probably sees a piece that is already in use elsewhere. I will null the last slot after the loop and update the summary to say the shift empties it. Callers that fill the tail after shifting, or that test it for null, still need a look to confirm they expect an empty slot and do not rely on the stale copy. The new line assumes `currentTracksLenght` is at least 1. That is probably always true for this list, but I should check it.

Other level generators and shuffles use the float-times-(length − 1) or exclusive-bound patterns and probably need the same treatment. Seeded tests that depend on a particular sequence of random draws may also shift, because the integer overload consumes the generator differently. Any fixed seeds or expected layouts should be rechecked after this change.

A test should pin down three things. First, with a pool of length n, repeated picks never produce an index outside 0..n−1, and across many seeded draws every slot, including the last, gets picked. Second, a picked slot becomes null and is not returned again until it is refilled. Third, after `shiftCurrent` the returned object is the former first element, every remaining element has moved down one place, and the last slot is null rather than a duplicate of the one before it.